When sign-up or login through the login service throws, the busy state started before the call is never cleared. The screen can stay stuck in "working" and the error goes unrecorded. Failures should end the busy state, be tracked, and return quietly.

Right now both the sign-up and login handlers call StartWork, await _loginService.SignUpAsync or LoginAsync, and only then call FinishWork. If the awaited call throws, FinishWork is skipped. The exception also propagates out of what is probably an async command handler, so the busy indicator stays on and the exception is lost or crashes the app. I'll wrap each awaited call in try/catch/finally. The finally always runs FinishWork, and the catch passes the exception to TrackingService.TrackException and returns early. That way nothing after the call runs against an unassigned token or result.

Declaring idToken and result before the try keeps the later checks unchanged. The null-result meaning for login, that a B2C redirect is pending, is preserved because only thrown exceptions take the early return. I'm catching Exception broadly, which also swallows cancellations. That seems acceptable for a UI entry point. A test should make each service call throw and assert that FinishWork ran, the exception was tracked, and no navigation followed.